On a Linux/Mono host, backing up the website and restoring a site backup from the admin pages do not work. The external zip tool is looked up under "Bin/", which matches nothing on a case-sensitive file system. It is also started directly, as if Windows could run it. Its path arguments are built with "\" separators, which the Mono side reads as escapes. Separately, restoring the database always assumes MS SQL. It should restore whatever database the connection string actually points to, such as MySQL.

Right now the site backup and the site-restore path both call process.RunExe on WebPath + "Bin/FileZip.exe" and pass the arguments straight through. On Unix there are three problems. The site folder is "bin", so "Bin" points nowhere. A .exe cannot be started on its own and needs to go through mono. The arguments hold site roots joined with "\", which mono's argument parsing treats as escape characters, so a backslash before a quote garbles the paths. The restore path does fall back to built-in unzipping when process.Message is set, but the backup path only reports the error.

I'll pull the launch into one small private helper so both call sites behave the same. It uses the lowercase "bin/FileZip.exe" path. On PlatformID.Unix it runs "mono" with the quoted exe path followed by the arguments, and turns every '\' into '/'. Otherwise it runs the exe directly, as before, and still waits for it to finish. Changing the separators is fine on Unix because none of these paths legitimately contain a backslash there. I'm keeping Windows on the untouched argument string so nothing changes there. This follows the same pattern used elsewhere for CmsHtmlCmd.exe, which keeps the launch logic consistent.

For the database restore, I'll pass DataBaseType.GetDataBaseType(DbString) instead of hard-coding MsSql, so a MySQL site restores correctly. A test should point a temporary site at a bin folder holding FileZip, pass a backslash-joined root to WebBak, and assert that exactly one VelbeVio_*.zip lands in SystemWebZip.